When any player's ship finishes arriving or leaving, the hero-specific completion handlers (HeroInComplete / HeroOutComplete) fire, even if that player isn't the hero. Hero-only follow-up logic should run only when the hero's own ship finishes its enter or leave sequence.

In the ship state handling, the enter state places the player at an offset above the target position and calls ship.SetCallBackFunction(player.Show, HeroInComplete). The leave state shows the player and registers player.Hide with HeroOutComplete. The two hero handlers are passed straight in, so every ship that finishes a transition triggers hero logic. The existing comment even says HeroInComplete is attached for any player. Show and Hide are per-player and should stay unconditional. Only the hero callbacks need gating.

Rather than restructure SetCallBackFunction or split the code path by player type, I wrap each hero handler in a small lambda. The lambda checks player == Util.PlayerMgr.Hero at the moment the callback fires, not when it is registered. That is probably fine, but the hero reference may change in between, so that is worth a look. The NONE case still attaches nothing. I'll update the comment to match. A test should confirm that a non-hero ship completing enter or leave does not invoke the hero handlers, that the hero's ship still does, and that Show and Hide still run for both.